If saving the record fails, for example because the account insert or update throws, the connection used for the save is left open. Its uncommitted transaction also stays pending. A failed save should still close the connection and discard the partial work, so connections aren't leaked and locks aren't held after an error.

Right now the save opens a transaction named "Rollback" on its own connection and calls objNLProp.InsertOrUpdate with the account, group, currency and name text. It then commits and closes and disposes the connection and the transaction. All of that runs in one straight sequence. If InsertOrUpdate or Commit throws, none of the cleanup runs. The connection stays open with an uncommitted transaction and probably holds its locks until it is eventually collected.

I'll wrap the InsertOrUpdate and Commit calls in a try and move Close and both Dispose calls into a finally. Closing a connection with an uncommitted transaction rolls that transaction back, so I don't need an explicit Rollback call. That also avoids a second exception if Rollback is called on a transaction whose connection is already broken. I'm keeping the current order of closing and disposing the connection before disposing the transaction, since it already works after a successful commit.

The exception still propagates, which keeps whatever error handling surrounds this block. That surrounding handling still needs a look to confirm it reports the failure. The comment should say the connection is closed on failure too.

A test should force InsertOrUpdate to throw, then check two things: no row was written, and the connection ends up closed.